In IntroController, both login paths check whether the player's last login fell on a different calendar day, which resets GameManager's LoginCount to 1. The two DateTime values in that check are named dateTime and dateTime2, so it is hard to tell which is the current time and which is the stored last login. They need clear, descriptive names in both places. Behaviour must not change.

The same block appears twice in IntroController. Each copy sits under a branch that increments UserInfo.m_TotalLoginCount and then, when DataManager.m_HaveData is true, does the same check. It takes the current time from DataManager.GetNowTime() and the stored UserInfo.m_LastLoginTime from GameManager, and compares their .Date parts. If the dates differ, LoginCount is set to 1. Right now the locals are called dateTime and dateTime2. A reader has to go back to the assignments to know that the first is "now" and the second is "last login". That matters here, because the day-boundary comparison is what decides the daily count reset. I'll rename them to now and lastLoginTime in both copies.

I'm keeping this to a rename rather than pulling the duplicated block into a shared helper. A helper would merge the two code paths, and that is a bigger change than the task asks for. The goal is readability with identical behaviour. The comparison stays on .Date with !=, and the assignment of 1 stays the same. The locals are scoped inside each if block, so the new names can't clash across the two copies. I should still check that no other local named now is already in scope in either enclosing method. Because the logic is unchanged, existing login-count behaviour is what any test should confirm: a different calendar date resets LoginCount to 1.